In DistanceTest, local variables carry meaningless names such as vector3, vector2, vector1 and collider2D. One of them is even an int holding a count. This makes the overlap-push logic hard to follow. Rename these locals to say what they hold, matching the same cleanup in other scripts, and keep the behaviour exactly as it is.

DistanceTest.Update takes the summed push from contactDistance and adds it to the transform's position. contactDistance calls OverlapCollider with a layer-masked filter into a 20-slot array, and only the first 20 overlaps are considered. For each overlap it takes collider.Distance against contactCollider, and under the condition in the branch it adds pointA minus pointB to an accumulator. It also draws a debug line and appends the collider name to a log string. The trouble is the naming. The returned count is called collider2D, which reads like a Collider2D but is an int. The accumulator is vector2, the per-overlap push is vector1, and the result in Update is vector3. These names describe types, not meaning. I'll use overlapCount for the count, distance for the accumulator and for the result in Update, and offset for the per-overlap vector.

FlyStickmanController has an almost identical contactDistance. I'm giving it the same names so the two stay easy to compare, rather than merging them, which would be a behaviour-adjacent refactor. Everything else stays unchanged: the array size, the filter, the condition, the debug draw and log, and the returned value. No name clashes arise, because the two distance locals live in separate methods. There is no new behaviour to test. A check should only confirm that the script compiles and that objects are still pushed out of overlaps exactly as before.